The phone book screen no longer builds against the current GUI library. It names its MDI client base class through GUIFuncLib, and it gives its two flex panels a shape value that the library's FlexPanelShape does not have under that name. The phone book needs to compile again and open as an MDI client with ordinary rectangular panels, like the other screens.

FrmPhoneBook derives from GUIFuncLib.MDIClientForm. The other screens, frmSupportNew and frmSkype, derive from plain MDIClientForm inside namespace CyreZo, and the main window's OnGetDimensions takes an MDIClientForm. So the base class is probably reached directly as a type, not through GUIFuncLib, and the qualified name probably no longer resolves. I am using the same unqualified name here rather than adding a using alias, because that matches the rest of the screens. The two panels, PanelExportContact and PanelContactTree, set PanelShape to FlexPanelShape.Normal. Elsewhere the plain shape is written FlexPanelShape.Rectangle, and another form is being moved off the misspelled Rectancle onto it, so Rectangle is the name to use here too.

Neither edit should change the layout. Location, size and tab order stay as they are, and only the shape name changes. I still need to check that Rectangle draws the same way the old value did. Other references to GUIFuncLib-nested types, and to NetworkType.NA, need a search as well. The check is that the project builds and the phone book opens in the MDI area with both panels drawn as plain rectangles in their usual positions.